On devices whose locale writes dates with dots, such as German, the game breaks when getting into battle: mailbox dates come out in a locale-dependent format and can't be read back, so errors occur and no zombies spawn. Mailbox dates should work the same under any regional setting.

PostUtil.DateTimeToString formats with "{0:yyyy/MM/dd}" but passes no culture. In .NET the "/" in a custom format is the culture's date separator, not a literal slash. Under de-DE that gives something like "2024.01.31". Whatever reads these strings back probably expects slashes, so parsing fails or throws. That is the likely reason the battle start reports errors and Stage.zombieSpawnCount stays at zero. Escaping the slash in the format would also work, but passing CultureInfo.InvariantCulture to string.Format is clearer. It also keeps the digits and calendar fixed. The parsing side should still get a look to confirm it uses the invariant culture too.

For the test, I switch CultureInfo.CurrentCulture to de-DE around ToBattle and restore it in a finally block, so later tests are not affected. Then I assert that Engine.Errors is empty and that some zombies spawned.